The storage health check in CustomerChecks keeps a local flag called `any` that decides whether the result becomes a Warning. The name suggests "any device was seen" or "any counter was present". In fact it is set only when a uniquely identified device reports Health 1 or 2, or when an uncorrected read or write error count is above zero. Next to the `incomplete` flag this is easy to misread when reviewing how the status is chosen. The flag's name should say what it controls. The check's behaviour, text and status order must stay exactly as they are.

The storage check loops over the provider entries and builds evidence rows. Along the way it tracks two booleans. One is `incomplete`, which is set whenever a counter cannot be shown. That happens when the id is ambiguous, when the counter state is not "provided", when the raw text is not an unsigned integer, or when the temperature reads "0". The other is `any`. It is OR-ed with `!duplicate && h is "1" or "2"`, and it is forced to true when an `Uncorrected` counter parses to a value above 0. At the end the status is Warning if `any` is set, else PartiallyAvailable if `incomplete` is set, else Available.

The problem is only the name. `any` does not say what it is "any" of. A reader comparing it with `incomplete` could easily think it means "any data was returned" and misjudge the precedence. The comments already talk about raising a Warning, so the code and the comments use different words for the same thing. Renaming the flag to `warning` makes the final ternary read as the comment above it says: Warning wins over PartiallyAvailable, and PartiallyAvailable wins over Available.

I thought about going further, for example computing the status inside the loop or splitting the warning reasons into two flags, one for health and one for error counters. That would change more than the need calls for. The message and the rows do not tell those reasons apart, so two flags would add state that nobody reads. A plain rename of the local keeps the logic exactly as it is and has the smallest review surface. The variable is local to this method, so nothing outside it depends on the name.

I need to be careful that the rename covers three places: the declaration, the OR-assignment from health, and the assignment inside the counter loop. It must also cover the final return. Each use has to change the same way, and no expression around it may change. In particular, `!duplicate && h is "1" or "2"` stays exactly as written. The `or` there is a pattern combinator that binds to `h is`, so it reads as `!duplicate && (h is "1" or "2")`. I am not adding parentheses, because that would only draw attention to a change that is not a change. The `ulong.Parse` comparison against 0 also stays exactly as written. The Korean summary, the note text and the 128 / 0 length guard are untouched.

Nothing else should need to change. Since the flag is a local, no callers, serialisation or UI code can refer to it. It is still worth a quick search for the old identifier near this method to be sure there was no second copy of the logic elsewhere in the class that someone would want to keep consistent. That probably needs only a glance.

Tests should pin the precedence so the rename is shown to be behaviour-neutral. A single unique device with Health "1" or "2" gives Warning. A unique device with an uncorrected read or write count above 0 gives Warning. A device with a duplicate or blank id and Health "2" gives PartiallyAvailable, not Warning. A device whose counters are missing gives PartiallyAvailable with the incomplete note. A fully provided healthy device with zero error counts gives Available with a null note. If existing tests already cover these cases they should pass unchanged, and that is the main evidence that nothing moved.